The shop, stall, smithing and wheel tests in this suite no longer match the game data. Item templates have been renumbered: the HP and MP potions, the starting sword and coat, and the upgrade stones, which now come in four tiers at the front of the store list. The stall test also gets its 5000 xu by writing it straight into the character instead of earning it. Please bring these tests in line with the real data and flows a player goes through, and cover the new paths as well. That means Ba Tin's side quest paying for the stall key, three-stone combining, Ong Do's gift stone feeding charm crafting up to +13, and gift codes sent once the wheel is closed.

These tests still use the old template ids. Count(7) and Count(9) stand for the HP and MP potions, 1 is the sword, and 60 to 62 are the stones. The helper comment describes the store panel as Da mai at index 0 with stones at 1 to 3. In the new data the HP potion is 24, the MP potion 26, the sword 18 and the coat 19. The stones are templates 0 to 3, tiers 1 to 4, sitting at store indices 0 to 3, and a level 50 Kiem vang is added at index 14. The Count, Slot and Buy calls for these items have to move to the new ids. So do the raw-player assertions: the trade offer's short and the op 8 match now read 18 rather than 1. The sibling bag and chest tests need the same renumbering.

The stall test has a deeper problem. It finds that the put-up key (15002) is missing, then sets Me.xu = 5000 by hand, which tests nothing a player can actually do. Now there is a real path: Ba Tin's "Diet 3 Tho trang" side quest turns a new character's 1000 xu into 5000. So I run that first. I talk to NPC 5, take the quest, kill three monsters, hand it in and wait for xu == 5000. Then I put up the coat (bag slot 3) at 10, expect 15002 and a 500 fee, and check Slot(13) is -1. To reuse Talk, Pick and Kill from the character tests, those helpers become internal static. Copying them would be the other option, but it would drift.

Moving the put-up to the start changes the end of the test. The other player has 20 xu from our purchase of its potions, so it can now buy our coat. It asks for the clothes tab (29: 28, 0, 1) and scans the 103 list for the entry whose seller name equals Me.name. It sends 105 with that id, and our xu should rise by 10. The fields in that loop have to be read in the exact order of the 103 layout, or the scan misreads everything after the first entry.

Combining changes meaning. The form shows 30 * 100 / aW[1], which is 100 % for three stones of tier 1, and the server follows that. So the xu form needs three Put(Slot(0)) calls, and the five bought leave two behind. The second, xu-and-yen form with two stones shows 66 %, so that result can go either way. The wait accepts either Count(1) == 2 or "that bai" in the chat, as long as money fell by 100. Either way both tier-1 stones are gone. Pinning a single outcome there would make the test flaky.

The new charm test follows the chain from a fresh character. Ong Do's "Da cap 11" reward stone (template 10) plus three grade 1 charms make a grade 2 charm (43 -> 110), and the stone must be used up. Next, grade 3 and grade 1 charms take the level 50 sword (Slot 65) to +12 (44 -> 111). Then twenty runes take it to +13 (45 -> 112). The bag may be full before the runes are bought, so I drop slot 0 with op -12 first and wait for it to empty. This one still needs a look: whether a new character's money really covers four charms, the sword, three grade 3 charms and twenty runes in the current prices.

Finally, the wheel. Once it is closed, 92: 100 is read as a gift code, and the General menu's gift code entry (1100034) sends exactly that. After the close I enter "QUA123" and expect a "Ma qua tang" reply, with the screen not locked again. That shows the request was not taken as another bet.